Every prop script that reacts to collisions or triggers has to write `(int)SRLayers.X` whenever it compares a GameObject's layer or passes a layer to the weapon hit sound and VFX helpers. The casts add noise to the code, are easy to forget in new props, and suggest the layer ids are something other than plain Unity layer integers. I want `SRLayers` members to be usable directly wherever an int layer is expected, with no cast at any call site. All existing hit, damage, sound and VFX behaviour must stay exactly the same.

Right now `SRLayers` is a type whose members need an explicit `(int)` cast before they can be compared with `gameObject.layer`. The weapon helpers `garterexWeapon.PlayWeaponHitSound` and `ShowWeaponHitVFX` probably take int layers too, since they are also called with `temp.HurtLayer`. In this prop class the cast appears six times. The `State.Go` and `State.Idle` collision handlers cast when checking for `GetChangeAndBuff`. The continuous-hurt handler does the same. The `State.Return` trigger handler checks `collision.gameObject.layer` this way. The `IdleStateHit` change handler casts `WeaponHeadCollider` before handing it to the sound and VFX helpers. The arrow, dart, ghost, flies, dead-part and LeiHou child props follow the same pattern.

I will reshape `SRLayers` so its members are already ints, probably as integer constants, and then drop every cast. Another option is to keep the type as it is and add a comparison helper. That would still leave a conversion at each place a layer is passed as an argument, so it does not remove the noise. Making the members plain ints matches what Unity's `layer` property actually is. Doing it this way, every call site reads as `layer == SRLayers.GetChangeAndBuff`.

The main risk is the numeric values. Each member must keep exactly the index it had before, or hits will silently stop registering: damage through `ApplyChange`, the team-based `factor` in the return state, and sound and VFX lookups keyed on layer pairs. After the type changes, any place that used `SRLayers` as a type will stop compiling and will need a look. That includes declared variables or parameters, switch statements over it, `Enum` helper calls, and serialized fields. Any cast I miss in the other prop scripts, and in files beyond these, will still compile but become redundant, so I will work through every use across the project, not just the props.

A test should check each `SRLayers` member against `LayerMask.NameToLayer` for the matching project layer name, so the values cannot drift. Beyond that, a collision between a prop in the go state and a pawn on `GetChangeAndBuff` should still apply `SmallHurt` with the same damage. The weapon hit sound and VFX lookup for `WeaponHeadCollider` should also be unchanged.